The simulation dialog controller no longer compiles against the current managed wrapper and UI libraries. It still uses old enum member names for library units, swept path type, drive direction, steering angle override and analysis type. It also uses an old generator class name, and its usings and imports for the WPF styles and the drive-simulation jig point at things that no longer exist. The controller needs to build again with the drive-simulation behaviour unchanged: unit-based speed and scale, new swept path creation, forward and reverse keyword handling, undo, and drag updates. This matters because the whole simulation assistant depends on it.

Right now the controller reads generator info and compares LibraryUnits against ELibraryUnits.METRIC_LIBRARY to pick km/h or mph and to compute the vehicle scale factor. It creates new swept paths with ESweptPathType.ANALYSIS_SWEPT_PATH. It checks drive direction against DRIVE_DIRECTION_FORWARD and DRIVE_DIRECTION_REVERSE. It resets the steering override with ECalculatedRadiusOrAngle.CALCULATED_ANGLE, and in UpdateSweptPathEntityFromDrag it takes a MiteroGeneratorSettingsMgd and runs generateAnalysis with ANALYSIS_PROFILE. It also imports a JigDriveSimulation namespace and writes JigDriveSimulation.JigDriveSimulation everywhere, plus a MiteroDebug alias and Mitero.WPF.MiteroStyleGlobals. None of these resolve against the current libraries.

The cause is an API rename in the wrapper. The enums now use the e-prefixed style: eMetric, eHorizontalSweptPath, eDriveForward and eDriveBackward, eMinimum, eAllAnalysis. The generator type is ZenvaNexGeneratorMgd. The settings class and the other controller files are being moved onto the same names. Some of them had drifted to their own spellings, such as eMetricData, eMetricUnits, eEnvelope and Forward/Backward, so after this pass every caller should compare against the same eMetric and eDriveBackward members. I'll update this file to match the real enum members rather than add aliases or shims. Shims would keep two vocabularies alive, and the other files are already converging on the wrapper names.

Most mappings are one-to-one, but three need care. ANALYSIS_SWEPT_PATH has no direct counterpart; the reactor code builds horizontal or vertical paths, and a drive simulation on plan is horizontal, so eHorizontalSweptPath is the fit. For the steering reset the old name said "calculated angle", and eMinimum looks like the matching calculated option in the new enum; the sibling context uses eCentral for the radius type, which I leave alone. For the drag update I use eAllAnalysis so the generator is fully analysed before addGenerator. I should still check the wrapper enum definitions for all three to confirm the intent.

For the jig, the class JigDriveSimulation probably lives in the UiConnector namespace, with JigDriveSimulationSettings nested inside it. A using static of UiConnector.JigDriveSimulation brings the nested settings type into scope, and the outer class resolves through the file's own namespace. So construction becomes new JigDriveSimulation(...) and HandleKeywordInput takes a plain JigDriveSimulation. The stale MiteroDebug alias goes; Mitero.WPF replaces the old styles-globals namespace. I still need to check that nothing in the file depended on the alias.

The edge cases stay as they are. Any library unit other than metric still falls through to mph, and the scale factor still receives a boolean built from the metric comparison. The forward check when reopening an existing path is a "not forward" test, so any non-forward direction still puts the Forward keyword in slot 0. The undo path keeps its narrower test: speed is restored only when the generator is not eDriveBackward and its stored speed is positive, and the reverse window state is set from an equality test against eDriveBackward. Entities with no generators still return early before any drive.

A test should pin down a few things. A metric generator yields a km/h speed and a non-metric one yields mph. A newly created path is horizontal. After undo, a backward generator leaves the stored speed untouched, sets slot 0 to the Forward keyword and clears slot 1. When the loop ends, the steering override is reset to 0. A drag update should also add exactly one analysed generator to the entity. Finally, a full build of the project confirms that no old enum names remain in the other files I haven't opened yet.